In PresentBoxManager, every place that reads a numeric field out of a present dictionary wraps System.Convert.ToInt32 in an extra (int) cast. ToInt32 already returns an int, so the cast does nothing. It adds noise to long, column-aligned assignment lines, and IDEs and analyzers flag it as a redundant cast. The file should read cleanly with no redundant casts, so that real conversions stand out. Behaviour must stay exactly the same: the same values, the same exceptions on bad input, and the same dictionary keys and master-data lookups.

Right now PresentBoxManager pulls integers out of loosely typed IDictionary payloads in four places. The first is where it groups presents by category and looks up master data by KEY_CATEGORY and KEY_ITEM_ID. The second is in CallBackAllReceiveAPI, which reads the "get" count. The third is where it fills a RecievePresentData with id, category, item_id and num. The fourth is where it works out the icon size from tmpCategory and the item's master data. Each of these wraps System.Convert.ToInt32 in a leading (int).

There is no functional bug here. System.Convert.ToInt32 returns int for every overload, so casting the result to int is an identity conversion. It compiles to nothing and only makes the lines noisier and draws redundant-cast warnings.

I am removing the cast rather than adding a small helper such as a GetInt(dict, key). A helper would change more lines and bring in a new name. It would also tempt me to change how missing or bad values are handled. The task is pure cleanup, so the smallest correct edit is to drop the (int) and leave the ToInt32 call and its argument as they are. I am keeping the tab-aligned columns so the assignment blocks still line up.

Edge cases stay put because the conversion call does not change. A null value still gives 0 from ToInt32(object). A string that is not numeric still throws FormatException. A long or double that is out of range still throws OverflowException. A double is still rounded the way ToInt32 rounds it. The IsEmpty guards around the category, item ID and "get" reads are untouched. So the fallback to 0 for a missing "get", and the skipped branch when KEY_CATEGORY or KEY_ITEM_ID is empty, behave as before. The category.ToString() key used in tmpDictionary is the same int as before, so the grouping keys do not move. I should search the rest of the file for any other (int)System.Convert.ToInt32 so the cleanup is consistent. Casts that narrow from a different numeric type do real work and must stay.

No new test logic is needed. Existing coverage, if there is any, should still pass. A useful regression check would feed presents whose category, item_id, id and num arrive as strings, longs and boxed ints, and assert the same RecievePresentData fields, category grouping keys and receive count as before, including 0 when "get" is absent.